Several test classes each carry their own private copy of the same script helpers. There is one for starting the village with the guide's opening card answered, one for clicking where a world point shows, and one for pressing a named UI button. Some tests also reach into other test classes, such as BuildingTests or TradeAndImmigrationTests, to borrow a helper. The copies have drifted apart: some round coordinates, some format invariantly, and one supports New Game. I want one shared set of these helpers so every test drives the game the same way.

In this test file, Village starts a GameSession on SettlementSandbox and answers the guide's start and dismiss cards. ClickAt turns a world point into a "mouseclick" command with coordinates rounded by "0" formatting. Press finds a Button by name and clicks the centre of its rect. Other test files hold near-identical copies. One of them has a newGame option, and one formats with FormattableString.Invariant. This file also calls BuildingTests.Click, which ties it to an unrelated test class.

Since every test already has a GameSession, I'm making these helpers public static members of GameSession itself and pulling them in with "using static TopDownActionRPG.Tests.GameSession". That way the existing call sites for Village, ClickAt and Press keep compiling unchanged, and the private copies can simply be deleted. I'm keeping the shared Village signature as Village(bool newGame = false), so the files that used the newGame path still work, and calls with no argument still start SettlementSandbox. Click goes on GameSession too, taking a Selectable and running the press plus two frames. I qualify it as GameSession.Click at call sites so it reads clearly next to the "click" text commands.

One behavioural shift needs care. The shared helpers format coordinates invariantly and no longer round them, so the mouse point may now carry fractions. I need to check that the script parser accepts fractional coordinates. The other files that borrowed BuildingTests.Screen or TradeAndImmigrationTests.ClickAt and Press must move to the GameSession versions. Once nothing references them, the old copies can go. The existing tests here, such as the shepherd hire through the "+" button, should keep passing unchanged, and that is what pins the refactor down.